The player controller exposes a misspelled close-call counter, `numberCloseCSalls`. Its respawn method is also misspelled, as `ReSpwan`. Every caller repeats these typos: the close-call detection script, the camera's respawn handling, the score code and the tests. This makes the code harder to read and search. I want the names corrected throughout so the project compiles and behaves exactly as before. Saved scores must still load, so the persisted PlayerPrefs key must not change.

In CloseCalls, every branch that detects a near miss does the same work, whether on the right, left or top ray, against a tagged or "Solid" collider. It adds `closeCallBonus` to `playerControl.turboCharge`, starts `ChargeGauge(30f)`, sets the matching `b_CCR`/`b_CCL`/`b_CCT` flag, and increments `playerControl.numberCloseCSalls`. A further path increments it once more after its nested block. The field is being renamed to `numberCloseCalls` on PlayerControl, so each of these increments has to follow, or the script stops compiling. None of the logic around them changes.

The same rename touches PlayerControl's score code, where the count feeds `closeCallScore` at 10 points each and is saved to PlayerPrefs. It also touches the rider and level tests. Alongside it, `ReSpwan` becomes `Respawn` in PlayerControl, CameraControl and the level test. I'm deliberately keeping the PlayerPrefs key string "CloseCSalls" as it is. It is persisted data and probably read by the ending screen, so renaming it would break existing saves and that reader for no real gain. The level test asserts against that same key, which keeps it honest. While I'm in this area, I'll also rename the unclear `currentScore2` local in GameLogic to `scorePerSecond`, since that matches its comment.

There may be other references in files I haven't opened, such as scene-serialized fields or SendMessage strings naming "ReSpwan". A plain C# rename won't catch those, so I'll search the whole project for both spellings. On the test side, the rider test should still show that a close call raises `numberCloseCalls` above zero and sets `b_CCR`. The level test should still show that the saved "CloseCSalls" value equals the counter at game end.